In the future quote view, event handlers for the grid and the quote and data services are hooked up in the background. When loading continues, they may not be attached yet. Early updates can then be missed or race with UI setup. Handlers should be in place before the view proceeds.

Right now AttachEvent wraps every subscription in a Task.Run lambda. That covers the Grid control and Grid view events, plus service events such as FinanceInfoService.Instance.BasicDataChanged and QuoteStrategyDataService.Instance.IndexDataChanged. The existing comment admits the handlers may not be attached when OnLoad continues past the call. So data changes raised in that window are lost. Subscribing to WinForms control events from a pool thread is also shaky, and it races with the rest of OnLoad. I'll drop the Task.Run and keep the body as a plain block, so everything attaches synchronously on the UI thread. I'll fix the comment to match.

Keeping the braces avoids reindenting the whole region. An await or marshalling alternative adds nothing, because subscribing is cheap. The handlers themselves may still fire from service threads, so they probably need their own Invoke checks; that still needs a look. A test should confirm a BasicDataChanged raised right after OnLoad reaches the handler.